Shot data sent between multiplayer players is rounded to one decimal place, and its format depends on the device's language settings. A replayed remote shot therefore does not match the original, and on comma-decimal locales it may not parse at all. Shot data should keep full precision and be written the same way on every device.

Today `getShotData` probably builds its string from Unity's `Vector3.ToString`. The old test expectations show this: `"*(1.0,0.0,0.0)"` and the bend vector's `ToString()` with spaces stripped. That format gives one decimal, so a curl direction such as the container's negated `transform.right` loses precision, and `remoteShot` rebuilds a slightly different shot. The number also goes through the current culture, so under de-DE the decimal comma collides with the comma that separates components. I will write each component with round-trip ("R") formatting and the invariant culture, which keeps the values exact and the output the same everywhere. Simply replacing commas after the fact would still lose precision.

In this test the expectations change to match. Exact unit vectors now come out as `(1,0,0)`, and for the bend I build the expected text from its x, y and z with `:R`. That interpolation uses the current culture, so it probably relies on this test running with a point-decimal culture. The multiplayer tests should pin the behaviour under de-DE, checking that the data keeps at least two decimals and that a replay matches. Other places that write or parse numbers also need the invariant culture: the score in the addShotData URL, the challenge score and params parsing, and the test host's number parsing.